The custom navigation button leaks GDI resources. Every time its Box style refreshes, it loads a fresh background image, and every time the text is shrunk to fit, it creates a new font. The old ones are never released. Over a long installer session this steadily consumes handles and memory, and it should stop.

In the Box branch of the style switch, the button sets BackgroundImage to a new image loaded through AssetUtils.GetStream. It uses "Button.png" when the button is enabled and "DisabledButton.png" when it is not. Whatever image was there before is simply dropped. Separately, the fit-text loop replaces this.Font with a new Font one point smaller on each pass, and the old font is abandoned. Both are GDI-backed objects that only the finalizer would eventually clean up, so repeated enable toggles or resizes pile them up.

The fix is to capture the current BackgroundImage, assign the new one, and only then dispose the old one. It is disposed after the assignment so the control never holds a disposed image. The captured image may be null on the first call, hence the null-conditional. The font gets the same treatment: dispose oldFont after the new Font has been assigned.

One risk needs a look before I dispose the font. If the initial font is the inherited parent or default font instead of one the button owns, disposing it could break other controls. I should check how the font is first set.

A test should toggle Enabled several times and confirm that each earlier background image is disposed and the current one still renders.